The zone-scanning loops in the effects code explicitly cast each zone object's `footLogic` to `xdBaseRoleLogic` before the liveness and relation checks. That cast is redundant and only adds noise. The code should read cleanly with unchanged targeting behaviour, in line with the same cleanup elsewhere.

Both loops walk `sceneZoneManager.inst.zoneRBObjList`. For each `SceneObject` they take `zo.footLogic`, cast it to `xdBaseRoleLogic`, and pass it to `IsLive`, `me.checkTargetRelative` and, in the first loop, `CheckRoleLife`. The cast is probably an identity cast, meaning `footLogic` is probably already typed as `xdBaseRoleLogic`. Dropping it should compile with the same meaning and no runtime effect. I still need to confirm the declared type of `footLogic`. If it were a base type, removing the cast would fail to compile. It would not silently change behaviour.

I am making the same kind of cleanup as in the other files: the `HeroData` cast, `HeraldrySet` and `(int)` casts, and the delegate casts. I am not refactoring the loops or switching to `var`. I only drop the cast so that the filtering logic stays exactly as it is. Null entries behave the same, since `IsLive(lg)` still runs first. A test should confirm that target selection for the alliance case and for an arbitrary relation gives the same results before and after.